The provider enumeration on cConnection is referred to by several different spellings across the codebase for the same databases. In the flexible debtor import it appears as Provider_SQLServer, while other modules use SQLSERVER, SQL_Server, SQLClient, OleDB or ODBC. We want each provider to have one name only, SQLServer for SQL Server and Access for the Access/file database, used the same way everywhere. This keeps the per-client (Mandant) filtering reliable and readable, and it stops the build and future checks from depending on which alias a module happened to pick.

In the debtor import, every lookup builds a ListDictionary of where-conditions and adds "Mandant" only when conn.Provider equals cConnection.enProvider.Provider_SQLServer. This pattern repeats for five lookups: the existing-account check by account number, the mapped Sammelkonto, the fallback to the first debtor collective account, the currency by ISOcode, and the default payment term via StandardDebitor. The comment above the first lookup explains why. Only SQL Server keys these tables by Mandant, so with other providers the number alone has to identify the row.

The problem is the name, not the logic. Other modules compare the same property against SQLSERVER, SQL_Server or SQLClient for SQL Server, and against OleDB, ODBC or Access for the file database. I am settling on SQLServer and Access as the only members. Anything still using an older spelling will probably stop compiling once the enum definition carries just those two. So this file has to move to SQLServer together with the enum. The definition itself, and every other file that compares providers, still needs a look so that nothing keeps an old name.

I could keep the old names as enum aliases with the same underlying values. Equality checks would still work, but the confusion would stay, and a reader could not tell at a glance whether Provider_SQLServer and SQLServer really mean the same thing. A helper such as an IsSqlServer property would also work, but it is a larger change than these call sites need. The cleaner fix is a straight rename at each comparison. The rest of each lookup stays as it is: the where-keys, the column list { "Nr" }, and the handling of empty results, including the Rows[0] access in the Sammelkonto branches that fails into the catch. The payment-term lookup still calls ErmittleTabellenWerte without the connection argument.

The edge case to check is that the rename keeps the mapping. Whatever member used to mean SQL Server must become SQLServer, and whatever meant the Access/OleDB/ODBC path must become Access. If an ODBC-named member ever stood for something other than the Access database, folding it into Access would change behaviour. The AFA schema-upgrade code is a case in point: it pairs ODBC version numbers with SQL Server ones, so I should confirm that ODBC there really meant the Access database before renaming it.

A test should pin down the filtering per provider. With SQLServer, each of the five lookups in the import passes a Mandant condition alongside its key. With Access, only the key is passed, so an account number that exists under another client is still seen as existing.